A grid cell for an optimization goal can crash or render wrongly. Cells are formatted as times based on the goal type, not on the value they hold. Any goal outside LogicalRead, PhysicalRead and TotalCPU is forced into a TimeSpan. The wanted result: time values show as times, every other value shows as a number, and nothing throws.

Today the cell-filling code decides how to format oValue from aOptimizationGoal alone. The condition names TotalElapsedTime and FirstRowElapsed explicitly, but the third clause already covers both. In effect, every goal except LogicalRead, PhysicalRead and TotalCPU goes down the time branch. That branch does a hard cast to TimeSpan before calling TOracleCommon.ConvertToFormateDateTimeStr. So when a goal outside those three carries a numeric value, the cast throws. The goal list and the value's real type can drift apart, and the code trusts the list.

I'd rather key off the value itself with an is TimeSpan check. Then the cast can't fail, and a new goal doesn't need a matching edit here. Extending the goal list instead would keep the same fragility. The null and IsDefaultValue guard stays as it is, so blank cells are unchanged. A test should cover three cases: a TimeSpan value formats as a time; a numeric value under a goal like TotalCPU formats as a number; a numeric value under any other goal formats as a number instead of throwing. The number-formatting branch probably needs a look to confirm it handles whatever non-TimeSpan types arrive.